On the enemy detail panel (WorldWarDetenemyPanel), the seven information labels, informationTxt1 through informationTxt7, are not wired up properly. Only informationTxt1 gets a value, and that value is the seventh child's label, not the first. The other six fields stay unassigned. As a result, any text meant for the information rows either goes to the wrong label or has nowhere to go. Each field should refer to its own matching child label, so every row can show its own line.

In the panel's setup, seven consecutive lookups under "Sprite" find informationTxt1 through informationTxt7 and take each one's UILabel. Every result is assigned to this.informationTxt1. Each lookup still throws if its child is missing, but each overwrites the one before. So informationTxt1 ends up holding the label from "Sprite/informationTxt7", and informationTxt2 through informationTxt7 are never set. This looks like a repeated line whose field name was never updated. Anything that later writes to informationTxt2 through informationTxt7 would probably hit a null, and writes meant for row one land on row seven.

The fix is to assign each lookup to the field with its own number. I prefer that to collapsing the fields into an array built in a loop, because the fields are already declared one by one. Keeping them also keeps the lookup order and the "child must exist" behaviour the same, which is still worth saying in the comment. I will drop the comment's claim that only the last value survives, since it will no longer be true.

I should check whether the rest of the class, or its callers, relied on informationTxt1 pointing at the seventh label. I should also check what is written into these fields, because text that used to reach the seventh row will now reach the first. A test should open the enemy panel and assert two things: that each informationTxtN refers to the child with the same number, and that no two of the fields share a label.